The signable data type names ("xml", "pdf", "msoffice", "data") are retyped as bare string literals in each place that produces or compares them. A typo in any one of them would quietly send a file to the failure path. The names should have a single shared definition that the compiler checks.

Right now the bulk signing loop switches on `dataType` using the literals "xml", "pdf", "msoffice" and "data". `SignatureHelpers.GetSignableDataType` returns those same literals, and the single-file signer switches on them too. If either side is misspelled, the value falls into `default`. In the loop, that branch turns the file into a failed entry. In the single-file path, it throws `DataTypeNotSupportedException`. Neither is a compile error. I want a set of constants, `SignableDataTypes.DT_*`, and I'll use them on both the producer side and every consumer.

C# `case` labels need compile-time constants, so these must be `const string` fields and not static readonly. An enum would be stronger, but `GetSignableDataType` can return null and its result is printed in exception messages, so keeping strings leaves behaviour unchanged. The `DT_DATA` case still falls through to `default` along with null. It's worth also moving the nearby "application/pdf" and pkcs7 MIME literals, plus "#canceled", to shared constants while I'm here. A test should check that each MIME type maps to the expected constant and that each constant reaches its branch.